The SatOrbProp select-paths form still asks the map for refreshes using the old MapRefresh flag names, which no longer match how the viewer's refresh flags are now grouped. Its refresh requests should use the current flags, so graphics and selection redraw correctly when the form closes or clears.

Today the form does two refresh calls. On close it removes selectPathsElement from main.GraphicElements. It then calls RefreshMaps with WithoutSelection combined with GraphicElements, and adds SelectionLayers only when selection?.Count is above zero, otherwise None. When the geometry is cleared it calls RefreshMaps(MapRefresh.WithoutSelection). Other extension files are being moved to a smaller set of flags: Graphics, Selection, MapComposition, Nothing and Background. I want this form to use the same vocabulary.

Both calls are really about redrawing graphic elements, so each becomes Graphics. The selection part on close keeps its condition and becomes Selection when something was selected, and Nothing otherwise. The null-conditional check stays, so a null selection still skips the selection redraw. I'm not adding MapComposition here, though the attribute table form uses it. This form only changes graphic elements, not layers. A useful check is that closing with and without a selection asks for exactly Graphics, or Graphics plus Selection. The remaining old flag names elsewhere in the project still need a look.